The CBM20A report parameter code still builds against the old Agilent.RapidControl key-value interfaces. Those types have moved to Calvetix.UniversalControl and now use the IUC prefix. The report code has to compile against the new assemblies and keep behaving exactly as it does now.

This file declares the parameter-data factory interface. Its single Create method takes an IRCKeyValue, a list of IRCKeyIdentification and a list of IRCKeyValue from the Agilent.RapidControl namespaces. The key-value and identification interfaces now live under Calvetix.UniversalControl as IUCKeyValue and IUCKeyIdentification. So I swap the two using directives and the three parameter types. I could add aliases or adapter wrappers, but that would only hide the move; a straight rename keeps one set of types in the codebase.

Because this is an interface, every implementation has to match the new signature in the same change. That includes the LCBase creator and the PDA report creator with its stop-time and time-constant rules, where IRCKeyValueBool also becomes IUCKeyValueBool, and the Subcontroller report code, where IRCKeyValueString becomes IUCKeyValueString. Other files probably reference the old names too, and I still need to search for them.

I leave the parameter names such as rcValue and the "RCValueコレクション" doc comments as they are. No logic changes. Existing report tests should pass unchanged, particularly the null return when UseAcquisitionStopTime is missing.